Check-in fails outright when a booking includes an infant whose parent segment references are shorter than the current flight segment number, or missing. Such an infant is simply not linked to this passenger on this segment, so check-in should skip that infant and carry on rather than return false.

Inside the loop over infant tickets, the code takes ParentsSegmentReferences, skips FlightSegmentNumber entries, and reads InfantsParentCouponReference off the result of FirstOrDefault. When the list has too few entries, FirstOrDefault yields null and the property access throws. If the list itself is null, Skip throws. The existing comment says that the exception lands in the surrounding catch and the whole check-in returns false, so one unrelated infant blocks every passenger.

I'll use null-conditional access on both the list and the element. A missing reference then compares as null against passengerCouponReference, and the infant is skipped as long as passengerCouponReference is non-null. That seems likely, but it still needs a check. I'm not touching the inner coupon lookup, which can still throw if the matched infant has no coupon for the segment. Tests should cover an infant with a short list, one with a null list, and one that matches correctly.